Several source comments justify a declaration by citing "lead's decision 02:34". That refers to a private conversation no reader of the code can look up. Strip that citation everywhere it appears. Keep each comment's actual explanation of why the member or type exists and what reads it.

Right now the comment on the empty Attributes/AttrObj class and the one on the plain members near _f153e_ each cite "lead's decision 02:34" in a parenthetical. The same tag also appears in comments on FTConnector and on the EmptyPipe enum entry. The tag adds nothing a maintainer can verify. The real rationale is already in the surrounding words: nothing reads a member of AttrObj, FTCircuit.39/.40 read these fields, and no other name holds EmptyPipe. So I delete only the attribution and keep every explanation intact. Where it sits at a sentence's end, the phrase "the plainest type the use needs" stays in its own parentheses. Where it was an aside before a colon, I drop it together with its parentheses so the sentence still reads cleanly.

This touches only comments, so behaviour cannot change and no test applies. A build should confirm I haven't broken a comment delimiter. I still need to search the whole project for any other occurrence of "lead's decision" so none are left behind.